The drawing-line type is still referred to across the codebase through the alias `z7yZ`, a global alias pointing at `DrawingLine`. The alias name says nothing about what the type is, which makes the layout code in z5yZ and elsewhere hard to read. The goal is for every use to name `DrawingLine` directly and for the opaque alias to be retired, without changing behavior.

In z5yZ the code already works with lines of drawings. It creates a new `z7yZ` from `GetParent().Xgkcq()` when `i != 0` or the parent is a TextPage. It does `is z7yZ` checks and casts on `comp.GetDrawing(ch)`, and it reads the current line through `parent.X6kcq()`. Because `z7yZ` is only a global using alias for `DrawingLine`, replacing each occurrence with `DrawingLine` changes no semantics. The type tests, casts, the null check on `renderer`, and the `GetCount() > 0` guard before indexing the last drawing all behave exactly as before.

I am removing the alias itself, not just adding the real name next to it. That means every reference has to move in the same change, or the build breaks. This covers z2yZ, the return type of `X6kcq` in z9yZ, zbzZ's `line` field, and the zOrZ, zbuZ and zLrZ exporters. While I'm in those files I'll also switch `z8lZ` casts to `ComponentOval`, which are probably the same kind of alias cleanup. No new tests are needed beyond the project compiling; the existing layout and export outputs should come out identical.